The scroll-to-bottom code for the chat view uses names for Win32 scroll code 7 that do not match its Windows SDK name, SB_BOTTOM. One form uses SBOTTOM, another uses SB_PAGEBOTTOM. Use the standard name everywhere, keeping the behavior unchanged, so readers recognize it and can look it up.

When new text is appended, this form sends WM_VSCROLL to chatOutput's handle with a private constant SBOTTOM set to 7. The shared Globals class defines the same value as SB_PAGEBOTTOM, and the messages panel uses that name when it scrolls down to show a new control. The Globals doc comment already describes it as the scroll code that moves a scrollbar to its bottom. Windows calls that code SB_BOTTOM, so both current names mislead a reader or send them looking for a constant that doesn't exist.

I'm renaming the private constant here to SB_BOTTOM and the Globals field to SB_BOTTOM, then updating the messages panel caller. I'm keeping the local constant instead of switching to Globals so the change stays a pure rename. The values stay 7, so nothing behaves differently. The one risk is another reference to Globals.SB_PAGEBOTTOM, which the compile will expose. There is no new logic, so the only check needed is that both views still scroll to the bottom.